Three problems in the print-generation code need fixing. First, every print reports its printer type to dynamic expressions as "FILE", even when the output is not going to a file. Second, when a query fails with an error that mentions 'ARITHABORT', the automatic retry sends exactly the same batch again, so it fails the same way. Third, running the post-execution script crashes when the print has no dynamic parameters loaded. Prints should report a correct printer type, recover from ARITHABORT errors, and finish cleanly without parameters.

While preparing the script part of the print, the code sets the dynamic variable CDN_PrinterType to the text "FILE" as a runtime value. This happens just before the script-only DynamicExpressionManager is built. Because the value is hard-coded, scripts and expressions always see "FILE", whatever the real destination is. Overriding the value here is wrong, so I will drop that assignment. I still need to check which scripts or definitions read CDN_PrinterType. Some may have come to depend on it always being set, and for those the value probably has to come from wherever the real printer type is known.

In the query execution path, the catch block looks for "'ARITHABORT'" in the exception message and runs co.Execute again with the unchanged sqlKomenda. The comment promises exactly one more run, but the batch is identical, so the retry can only repeat the failure. The retry has to turn ARITHABORT on. I will rebuild sqlKomenda by replacing the leading "SET ARITHABORT OFF; " with "SET ARITHABORT ON; " using Substring on the length of that prefix. I prefer this to a general string Replace because it touches only the leading session setting and not text that happens to match inside the query. It relies on sqlKomenda really starting with that exact prefix, including the trailing space. I need to confirm where the batch is assembled. If the prefix can be missing or written differently, the Substring would cut off real SQL, and a StartsWith guard would be needed. The retry still happens at most once, and any other error is still rethrown.

After the script runs, the result of parametryAutoWykonFunDod.PrzerwijZapis is stored in the CDN_PRZERWIJZAPIS parameter, created if missing and updated if present. The code calls TryGetValue on m_Wydruk.ParametryDynamiczne without checking for null, so a print without loaded parameters throws. I will initialise p to null and require ParametryDynamiczne to be non-null before the lookup-and-add branch. The update branch becomes "else if (p != null)". With a null dictionary, both branches are skipped and the result is simply not stored. That matches the intent: there is nowhere to put it, and callers presumably only read it when parameters exist. The comment will say that storage happens only when parameters are loaded.

Tests should cover the following. CDN_PrinterType is no longer forced to "FILE". A simulated ARITHABORT failure retries with a batch that begins with the ON setting and keeps the rest of the query unchanged. A second failure propagates. A null ParametryDynamiczne runs without an exception. CDN_PRZERWIJZAPIS is still added when missing and updated when present, with BooleanValue true for any non-zero value.